The median lookups for value lists wrap an integer division in a redundant (int) cast. This suggests the division might produce a fraction, which muddles the documented upper-middle behaviour. Remove the noise so the index computation reads plainly, with identical results.

In two places, one on a DhBereikLijst called bereik and one on a DhBereikLijst called lijst, the middle index is computed as Waarden.Count / 2 and then cast to int. Count is an int, so the division is already integer division and the cast does nothing. Worse, it hints that the author expected a floating result, which contradicts the comment saying that integer division deliberately picks the upper middle of an even list, so 4 values give index 2. I am dropping the cast in both spots rather than switching to Math.Floor or a helper, because the behaviour is exactly what is wanted and only the spelling misleads.

Nothing else needs to change, and the (double) cast on the returned element stays as it is. The behaviour is identical in every case, including a single-element list. An empty list still throws, as before. A test should pin down that an odd count returns the true middle and that a count of 4 returns the third value. That guards the documented upper-middle choice.